The shared test helper that opens the story's formation always picks quest row 1 in the quest select. The rich-box lottery test needs row 0, so it currently copies the whole navigation by hand. I want tests to be able to choose the quest row and still reuse the helper, so that duplicated navigation goes away.

Today OpenFormation opens the quest select, serves the girls, and calls OnClick_Quest with QuestType.Normal and a fixed row of 1. It then goes through world 1, stage 1 and area m_area and ends at the formation. The area is already configurable through the protected field m_area, but the quest row is not. That is why TheRichBoxPowerShowsAsTheLotteryBonusOutsideEvents repeats every step just to pass 0 instead of 1. I'll add a protected m_quest field with a default of 1, next to m_area and following the same pattern. This keeps current callers unchanged and avoids changing the helper's signature.

The rich-box test then sets m_quest to 0 before it calls OpenFormation(11, 12). It has to set the field before the call, because the helper reads it during navigation. It still registers its battle/briefing stub first. That test should confirm it reaches the formation through row 0.